The DrawBar test item's public fields for the continuous-lap requirement and the ten-finger lap counter are misspelled as "Countinuous". Tests and any other callers have to use the typo. These fields should be spelled correctly throughout so the names read properly and searches for "Continuous" find them.

DrawBar exposes two public ints, m_CountinuousCount and m_TenFingerCountinuousCount. The first comes from the second semicolon-separated config value. When that value is missing or does not parse, it falls back to 0. The second counts completed four-corner laps. It is compared against Math.Max(1, m_CountinuousCount), reset in the constructor and the init path, and zeroed in Fail. Fixing the spelling is only a rename. No behaviour should change, and that includes the fallback to 0 and the lower bound of 1.

Because the fields are public, every reference has to move with them: the declarations, the config parsing, the reset sites, the lap check, Fail, and the DrawBarTests assertions that read both fields. I am renaming outright and not keeping an alias with the old spelling. I do not know of any outside code that needs the old names, but it is still worth a search through the project. The existing tests should pass unchanged under the new names: "3 2" for strokes and laps, and "60 0 0" for the config defaults.